Joining a multicast group through the Winsock interop does not work reliably. The address struct is declared wider than Winsock's four-byte address, so the membership request has the wrong size. Converting an address to text also marshals a buffer that Winsock owns. The interop should match the native layouts and return the address text correctly.

Today in_addr holds its address as a ulong, which is eight bytes in .NET, and its own comment admits Winsock uses four bytes. Since ip_mreq is built from two in_addr members, the struct comes out twice the native size, and the interface field lands at the wrong offset. The fix is to make S_addr a uint kept in network byte order, which makes ip_mreq eight bytes. I also correct both comments. inet_ntoa is declared as returning string, so the marshaller treats the result as a caller-owned buffer and will probably try to free memory that belongs to Winsock. I will change it to return IntPtr and document that callers read it with Marshal.PtrToStringAnsi and never free it.

Every caller that assigns a ulong to S_addr, passes it on, or uses the string result of inet_ntoa needs a look and an update. Byte order has to stay network order when callers fill the struct. A test should check that Marshal.SizeOf gives four for in_addr and eight for ip_mreq. It should also check that a known address round-trips through inet_ntoa to the expected dotted text.